When a roulette spin's reward does not match any prize in the lottery list, the wheel still spins and stops on whatever slot was chosen on the previous spin. The player sees a prize that differs from what they actually received. In that case the wheel should not spin. The real reward should be shown straight away, with the skip control hidden.

The handler takes the first entry of m_listLotteryReward from the user's data set. It then walks listLottery looking for the item whose DATA_ID_INT equals the reward's TemplateID, and stores the match index in nTestRandom. After the loop it sets m_nfinalangle to nTestRandom times 45 and turns on bStartRoulette. Nothing records whether the loop actually matched. A miss therefore leaves nTestRandom holding the previous spin's index, and the wheel lands on the wrong slot. I could reset nTestRandom to a default index, but that still shows a prize the player didn't get.

Instead I'll track a found flag in the loop. On a miss I'll call _RefreshRewardItem to display the reward directly, deactivate m_SkipObject if it is non-null, and return before the angle and bStartRoulette are set. The comment about the fallback needs updating to match. Null entries in listLottery are still skipped.

A test should check three things when the reward ID is absent from the list: the wheel does not start, the reward is refreshed, and the skip object is hidden. It should also check that a matched reward at index 3 still gives a final angle of 135.